The close-button click handler on the conservation value and livelihood resource row controls is still called CloseHazard_Click, a name apparently carried over from the hazard rows. It confuses anyone reading or testing these controls. The handler should carry a neutral name that fits every row type, and the tests should follow.

These tests simulate a click on a row's close button by calling Ui.Raise with the handler name as a string. Ui.Raise probably looks the method up by name through reflection, so a typo or a rename only fails when the test runs, not when it compiles. Today every call passes "CloseHazard_Click", even for conservation values, livelihood resources and the mangrove and reef rows. That name no longer matches what these controls are, so the handler is being renamed to CloseButton_Click, and every Ui.Raise call site has to change with it.

I will switch to the new string everywhere. I am not changing Ui.Raise to take a delegate, because that would change the helper's signature across the whole suite. I will search for any remaining "CloseHazard_Click" strings, since they would break silently. I also need to check whether hazard controls share this handler. The assertions stay as they are and should keep holding: the row is removed, the rows after it are renumbered, the next row moves up to the removed row's Top position, and the linked risk-reduction and activity rows are cleared.